The delayed-retry calls in the address reachability check go through `ATWfbaA.PUWXUFf`, a helper whose name says nothing about what it does. Readers cannot tell that a retry is scheduled after a delay. The call should use the clearly named coroutine helper that the rest of the codebase is moving to.

In `AddressReachabilityCheck`, both retry paths end by handing `SingletonBehaviour<CoroutineRunner>.Instance`, `RetryDelay` and a lambda that calls `Run()` to `ATWfbaA.PUWXUFf`. The comment above the first call says the next attempt is scheduled after `RetryDelay` rather than sent at once. The call name itself does not say this, so a reader has to rely on the comment.

The same helper is being renamed to `CoroutineExtensions.SafelyStartDelayedCoroutine` throughout the codebase: `ReachabilityDiagnostic`, `MiniGameTaskUI`, `TaskUI`, `PrivarenMoviePlayer` and `DeepLinkManager`. I'll point both calls here at the new name and keep the arguments unchanged. The runner instance, `RetryDelay` and the `() => Run()` lambda stay as they are, so retry timing and the `OnReRun(false)` path behave the same.

I'm not touching anything else in the class. The only thing to verify is that the build compiles with no remaining references to the old name anywhere in the project.